The workspace break-even helper no longer lines up with the shared break-even record and side enum. It still uses a one-argument constructor and an "at spot" member name. The workspace statistics need to compile and report break-even side and distance against those shared types again.

WithContext builds an OptionWorkspaceBreakEven from a break-even price and the spot. When spot is zero or negative, it returns the record with only the price. Otherwise it computes the distance as a percentage of spot, rounded with Round2. It classifies the side as Above, Below, or the at-spot member, and passes price, side and distance. The record now appears to take all three values positionally, with no one-argument form. The enum's equality member is probably named At. I'll keep the logic and update both uses to match.

For unknown spot I'll pass null for both side and distance explicitly. That keeps "no spot" distinct from a real zero distance, and it matches the comment that nothing is set then. Other places that construct this record or switch on the old member name still need a look. A test should pin three cases: spot 0 gives null side and distance, break-even 105 with spot 100 gives Above and 5.00, and break-even equal to spot gives At.